When a shape is drawn through a `<use>` element that has its own `opacity`, it comes out fainter than in browsers. A `<use>` with opacity 0.5 looks closer to 0.25. That opacity should apply exactly once. A misleading comment on one of the text baseline offsets also needs correcting.

`RenderReferenced` renders the target with `opacity * (use.Style?.Opacity ?? 1)`. The `opacity` passed in probably already includes the `<use>` element's own opacity, because the caller handles the `<use>` like any other element and composes its style opacity on the way down. I still need to confirm that in the caller. If so, the `use` opacity gets multiplied a second time here, which matches the washed-out result. The fix is to pass `opacity` straight through to `Render`. I could instead remove the factor in the caller, but that is the general element path, so I keep it uniform and drop the special case. The `use` parameter stays in the signature even though this method no longer reads it.

A test should render a black rect through a `<use>` with opacity 0.5 and expect alpha near 0.5, not 0.25. Nested `<use>` elements at 0.5 each should give 0.25. A `<use>` without opacity should render unchanged. Separately, the comment on baseline value 3 wrongly says "central". The `-0.2f * size` offset is the bottom of the descender, so the comment should say ideographic / text-after-edge. The value itself stays the same.